The indexed notifying collection counts its changes internally, but nothing outside a subclass can hear about them. Code that mirrors a collection, such as the list sync for view-model lists, cannot follow it. The collection should act as an indexed observable collection, as the sorted collection is meant to. Each add, removal and move should be announced to subscribers with its index or indices and the item involved. The item must be read when it is valid: an add once it is in place, a removal before it leaves, a move after it has happened.

Today `SyncableIndexedNotify<T>` routes every change through two protected virtual `OnCollectionChanged` overloads. One takes an action and an index, the other an action with from and to indices for a move. Both only increment `_intChangeCount`. The class comments already fix the timing: adds are reported after the item is in place, removals while it is still at its index, moves after they happen. So these two methods are the natural single point to raise a public notification. I don't need to touch each mutating method.

I'll implement `IObservableCollectionIndexed<T>` and raise its `CollectionChanged` event from both overloads, passing a `CollectionChangeEventIndexedEventArgs<T>` that carries the item. In the single-index overload I read `_lstItems[intIndex]`, guarded by `intIndex >= 0 && intIndex < _lstItems.Count`, and fall back to `default(T)` otherwise. That way a call with an out-of-range index doesn't throw. In the move overload the item has already moved, so it sits at `intOtherIndex`, and I read it from there. The count still increments first, as before. Subclasses that override these methods without calling base will silently drop the event; that probably needs a look across the project. `SyncableSorted<T>` gets the same event so both types can feed the list sync.

A test should subscribe and check three cases. On add, the args carry the new index and the added item. On removal, they carry the item that was at that index before it went. On a move, they carry both indices and the moved item.